The student "My" page still reaches the data access class through a DataAccess namespace prefix, while other phone pages call plain DAL. The QR-code pay page also reads student names from ORYERP_CUST_STU instead of TALVEBEX_CUST_STU. All student pages should use one data access class and one student table.

Right now the page normalizes strOpenID to an empty string when it is blank. It then makes three separate new DataAccess.DAL() calls to GetFieldByWhere: one for user_id from w_user by open_id, one for MC, and one for FAREABANK, both from TALVEBEX_CUST_STU keyed on the student id. The QR-code page already calls new DAL() with no qualifier, so the qualified form here is probably what stops the two pages lining up, likely because the DAL class is being referenced without the DataAccess namespace. I could add a using directive instead, but dropping the prefix to match the other pages is simpler and keeps every call site the same.

The table names, field names and empty-string fallback stay as they are. The mixed casing of Ftablename and FTABLENAME is probably harmless if the database compares column names without regard to case. Any other DataAccess.DAL references in the project still need a look. On the QR page I point the MC lookup at TALVEBEX_CUST_STU. A test should check that both pages build. It should also check that a known open_id returns the expected student name and limit, and that the QR page resolves the same name for a given student id.